The SAT validation rules are still written against the old CFDI comprobante-type enum value and the old name for the extra-data argument of the result factory. They need to follow the renamed shared model, so that rules compile and keep applying to invoices with the same structured details.

ReglaTotalCuadra decides whether it applies by checking ctx.Tipo == TipoComprobanteCfdi.Ingreso with a non-null Factura. On failure it builds its ResultadoRegla with a named detalles: argument holding totalDeclarado, totalCalculado and the other figures. The shared types these rules depend on are probably being renamed: the comprobante type becomes TipoComprobante, with Factura as the invoice case, and the dictionary parameter becomes datos. The rule has to follow, or it stops compiling. Since the argument is passed by name, a parameter rename breaks it even where the position stays the same.

Keeping a compatibility alias for the old names would only postpone the work. The other rules make the same two edits, so I change the whole set together. The conditions in AplicaA (Factura not null, and list counts where present), the messages, and the dictionary keys stay exactly as they are. A test should confirm that an invoice context still activates the rule, and that a mismatching total yields a Fatal result whose datos carry totalDeclarado and totalCalculado.